The doc comments across the game scripts are written in mixed styles. Some /// <summary> blocks sit on one line, some wrap with the closing tag trailing the text, and some explanations are loose // comments at the top of a file that belong to no type. In ItemServices every summary is squeezed onto one line or wrapped unevenly. I want one consistent layout, with the summary tags on their own lines and the text between them, so the comments read the same everywhere. Doc tooling and IDE tooltips should also pick them up reliably. No behaviour should change.

In ItemServices every public member that has a doc comment uses the compact form: the summary text on the same line as both tags, or, for AnyItemAvailableToBuy, two lines with the opening tag leading the first and the closing tag trailing the second. The affected members are Init, GetSortedListItem, GetLevelOfItem, isUpgradebale, AnyItemAvailableToBuy, SetImageOnItemHolder and SetImageDuplicateOnItemHolder. The XML is valid, but it does not match the layout I am settling on for the whole codebase, and the mixed shapes make diffs and reading harder than they need to be.

The fix is purely presentational. Each summary becomes three or more lines: the opening tag, the text as its own /// lines, and the closing tag. I keep the wording exactly as it is, including the two-line sentence in AnyItemAvailableToBuy, which I leave broken where it already breaks. I do not use this pass to rename isUpgradebale, even though the name looks misspelled, and I do not touch the method bodies. Either change would turn a formatting pass into an API or behaviour change.

Other files get the same treatment. In PowerupManager and the hero-choice popups, loose file-header // comments move into the summary of the type they describe, so the explanation travels with the class. In HeroChoiceView the PlayerPrefs note goes to the base class, and each popup's prefab path goes to its own subclass. One-line method bodies such as OnClickTom and OnClickTammy are also expanded to braces on separate lines. I could have kept single-line summaries where the text is short, but a single rule with no exceptions is easier to keep consistent.

There is no runtime behaviour to test. The useful check is that the project still compiles with XML documentation generation enabled and produces no new malformed-comment warnings. Beyond that, a quick look at the generated docs or IDE hover text for a couple of these ItemServices methods should show the same summaries as before.